Each test is supposed to start the game from scratch: a new save folder, an empty engine, every static back to its first value, then the example scene loaded. In practice, state from earlier tests still reaches later ones. Tweens started in one test keep running into the next, lines the dialogue kit has already shown stay recorded, and statics do not reliably return to their first values. A plain check should pass whatever ran before it: the main menu shows London, the $100 goal and a $0 best score, and the options menu opens.

Today `Fresh` calls `StandIn.Reset`, then walks every type in the game and start assemblies. It sets each static field that is neither const nor readonly to null, then invokes the type's initializer again. That approach depends on rerunning static constructors through reflection, which I would rather not rely on. A constructor can have side effects. Readonly statics are skipped by the nulling but may or may not really be reassigned when the initializer runs again. A field that gets no initializer is left as null or zero, which may not be its real first value. The loop also never touches DOTween, which lives outside these assemblies, or `SayKit.shown`, which is probably a readonly collection that only gets mutated. Running tweens and already-shown lines therefore carry over between tests.

Rather than rebuilding values, I will record them. On the first `Fresh`, right after the engine reset and before any scene loads, I will store every writable static field with its current value. Every later call writes those values back. Writing back the same object would let one test's edits leak into the next, so each restore hands out a copy. Strings, value types, Unity objects and delegates are shared as they are. Arrays are cloned. Lists are rebuilt through their constructor that takes a collection. Any other object is memberwise-cloned. All of these copies are shallow, and a list type without such a constructor would throw, so I still need to check which static types actually occur. Alongside this, I will call `DOTween.KillAll` and clear `SayKit.shown` at the start of each run.

The first test to pin this down is one that runs against a fresh start with no save. It should see the MainMenu screen with EnvironmentName LONDON, "GOAL: $100" and "BEST: $0", and clicking `GameUI.OpenOptionsMenu` should bring up OptionsMenu. It should pass in any order relative to the other tests.